The dashboard fails to load as soon as any pallet in the search results has no user assigned. Reading the user's name to group pallets by person throws on such a pallet, so none of the charts render: pallets completed per user, recertification pass/fail, and work order status. Unassigned pallets are a normal state and should not break the screen. They should be counted in their own group next to each named user's bars, and the paired pass/fail and completed/in-progress series should still line up, including for that group.

Every chart loader in this view builds its series the same way. It groups pallets by `n.User.Name`, then turns each group into a `ChartDataPoint` whose x value is the group key and whose y value is the count. When `User` is null, that property access throws a NullReferenceException inside the LINQ pipeline. The whole dashboard load fails because of one pallet nobody has claimed. This happens in `LoadPalletsCompletedChartData`, in both the pass and fail queries of the recertification loader, and in both the completed and in-progress queries of the work order status loader.

The grouping fix is to read `n.User?.Name`. LINQ-to-objects `GroupBy` accepts a null key, so unassigned pallets collect into one group with a null key instead of being dropped. I prefer this to filtering those pallets out. Filtering would quietly undercount the totals, and the point is that the charts stay truthful. I could also substitute a label such as "Unassigned", but that is a wording decision the chart layer can probably make on its own. Keeping null as the key is the smallest honest change.

The null key then reaches the alignment loops, and they would break in a second place. Each loop pads the other series with zero-value points so the paired bars line up. It checks membership with `x.XValue.ToString().Equals(n.XValue)`. If the other series already holds a null x value, calling `ToString()` on it throws. It is also an odd comparison: it turns one side into a string and then compares it against the other side as an object. I will replace it with the static `Equals(x.XValue, n.XValue)`. That treats two nulls as equal, a null and a string as different, and two strings by value. It also removes the string conversion, which only worked because the keys were strings anyway. All four alignment loops need this, across the recertification and work order charts.

On ordering, `PalletsCompletedData` sorts by `XValue`. With a null key among strings, the default comparer puts null first, so the unassigned bar comes before the named users. That is deterministic, which is enough for now. `Distinct()` on the padded x values already handles null. I will not touch the pass/fail predicates, which already use `?.` on the form statuses.

Other code may also reach through `Pallet.User` without a null check, such as list rows or detail views. That still needs a look, but it is outside what the dashboard charts need.

The test should build two completed pallets with no items, one assigned to a user named "ivy@example.com" and one with a null user. It should serve them through a faked `IPalletDomainService` search and load `DashboardViewModel`. It should then assert two things. `PalletsCompletedData` x values are exactly null followed by "ivy@example.com", which proves the unassigned pallet is counted and sorted. `PassData` has two entries, which proves the recertification loader survives the null key. With no items, both pallets count as passes, so the fail series starts empty and the padding loop has to add a zero-value point for the null key.